The selector's member display mode enum is used inconsistently across the selector controls. The same modes go by different names in different places: Flat, List and FLAT; Tree and HIERARCHY; SearchResultAsSelection; HierarchicalLevel; F4_HELP; RANGE_HELP; SELECTOR_SHELL. The text/key display mode has the same problem. The member list control should use the one agreed set of mode names, so that the selector builds and behaves the same as before. That includes the PIO-18112 search check and the rule for which modes the control reacts to.

In this control, mCharacteristic.MemberDisplayMode is checked in three places. The first is an early return, tagged PIO-18112, that goes on only when the mode is the search-result mode, currently spelled SearchResultAsSelection. The second is mCharacteristic_MemberDisplayModeChanged, which ignores any mode that is not Hierarchical, Flat, SearchResultAsSelection or HierarchicalLevel. The third is a predicate that sets result to true for those same four modes. The enum members these checks name don't match the ones the rest of the selector is moving to, where the modes are called FlatList, Hierarchical, Search, Range, Range2 and Date.

I map each old name to its counterpart: Flat becomes FlatList, SearchResultAsSelection becomes Search, and HierarchicalLevel becomes SingleLevel. Hierarchical keeps its name. I keep the logic exactly as it is. The event handler's chain of inequalities and the predicate's chain of equalities still cover the same four modes, and the PIO-18112 guard still lets only the search mode through. I considered collapsing the two four-mode checks into a shared helper. I am not doing that here, because the goal is a pure rename and a structural change would make the change harder to review.

The sibling controls need the same treatment, including the text/key display mode, which becomes Text, KeyAndText, TextAndKey and Undefined. I still need to confirm that SingleLevel really corresponds to the old per-level mode and doesn't have different semantics. A test should confirm that the modes FlatList, Hierarchical, Search and SingleLevel make the predicate true and trigger a refresh on a mode change, that Range, Range2 and Date do neither, and that the PIO-18112 path runs only in Search mode.